The two channel-edit branches of the UI message handler, MSG_MODIFY_CHANNEL_BY_DOWNLOAD and the plain channel-modify case right after it, use throwaway local names such as cib, ccc, ccd and cdd. A reader cannot tell which variable holds the edited channel and which holds its twin with the opposite Downloaded value, so it is hard to follow which one is written to channels.xml and which one updates the playing channel. I'd like these locals to have descriptive names so both branches read clearly. Behaviour must not change in any way.

The handler has two branches that save a channel edit. The first is MSG_MODIFY_CHANNEL_BY_DOWNLOAD. It unpacks a single-entry Hashtable whose key is a PlaylistInfo and whose value is the changed ChannelInfo, and clones that value into cib. It saves cib through DFSM.ModifyChannelInfo, then clones cib into ccc, flips ccc.Downloaded and saves ccc too. When it rebuilds channels.xml it uses cib's Name, Description and ModeNumber for the matching id. At the end it replaces this.channel with a clone of cib if the CHGUID and Downloaded values match. The second branch clones the target into ccd, makes the flipped twin cdd, and saves it. It uses ccd for the rename check on this.channel, for SortPlaylistChannelids and for the xml rewrite.

The logic is fine. The problem is only readability. Names like cib, ccc, ccd and cdd don't separate the edited entry from its twin, and that separation is the whole point of this code. A maintainer who wants to know which object reaches the xml or the playing channel has to trace every assignment. I'll rename by role: changedChannel and changedTwin in the download branch, editedChannel and editedTwin in the other. The different prefixes keep the two cases apart if someone searches for them. The comments already in place describe "the twin with the other Downloaded value", so "twin" matches wording readers have already seen.

I considered going further: dropping the pointless `new ChannelInfo()` initialisations that are overwritten immediately, or pulling the duplicated twin-saving and xml-rewrite code into a helper. The code invites both. I'm keeping to a pure rename anyway, because the task requires no change in behaviour. Even a harmless-looking restructure would make review harder, and the download branch relies on those initialisations in one way: if the Hashtable were empty, the loop would leave cib as a fresh object rather than null, and later code would see that fresh object. I'll leave that exactly as it is. I'm also keeping `pl` and the loop variable `DE` unchanged, since they aren't part of the confusion.

Scope matters most here. These names are locals declared inside case blocks, and case sections in C# share the enclosing switch's scope. So I need to check that changedChannel, changedTwin, editedChannel and editedTwin don't collide with any other local in the same switch before I pick them. I also have to update every use, including the ones far from the declaration: the xci.id comparison and the three field copies in each xml rewrite, and the null-and-match check before this.channel is replaced. A missed reference would either fail to compile or, worse, still compile against an outer variable with the same name. That's another reason to confirm the new names are unique.

Nothing outside these two branches should change. These are locals, so no other file or caller sees them. DFSM, Plugins, general.DownloadPath and the xci fields keep their names and are used exactly as before.

There are probably no automated tests around this UI handler. If someone adds or runs one, it should confirm that behaviour is the same. After a modify-by-download message, both the entry and its flipped-Downloaded twin are saved. channels.xml gets the edited name, description and mode number for the matching id. The playing channel is replaced only when both CHGUID and Downloaded match. For the plain modify case, the same checks apply, plus the playing channel's name is updated on a match and the playlist ordering is sorted again.